Several settings on this style editor form do not save or display correctly. The "if X or more" field in the subsequent abbreviated author list section shows the "list first X" value instead of its own. Edits to the author name format fields and to the subsequent abbreviated author list fields are sent under names that differ from the columns they were loaded from. As a result, the changes probably never reach the stored style. Each field should show its own stored value, and an edit should be saved to that same value.

When the form loads a row, it passes each field its value from a property on theRow. Most of these pairings are correct, but Field_ALAALS_IfXorMore is given theRow.ALAALS_ListFirstX, the same value that goes to Field_ALAALS_ListFirstX just after it. The user therefore never sees the stored IfXorMore setting. Worse, after a save and reload, that field shows whatever ListFirstX holds. This is a plain copy slip. The fix is to give it theRow.ALAALS_IfXorMore.

The save side has a separate problem. Each UpdateRecord handler calls BAAAABBA1912 with the sender, a column name string, the new value and some flags. The four subsequent-list handlers pass names of the form "AbbreviatedAuthorList_SubsequentIfXorMore", "…ListFirstX", "…AbbreviateWith" and "…AbbreviateWithItalic". The load code, however, reads ALAALS_ListFirstX, ALAALS_AbbreviateWith and ALAALS_AbbreviateWithItalic, and ALAALS_IfXorMore once the load slip is fixed. The name-format handlers pass "ANNF_…" names. The row columns for those are probably AuthorName_NF_FirstAuthorNameFormatType, AuthorName_NF_OANFType and so on, but I still need to confirm that against the dataset definition before relying on it. Since BAAAABBA1912 picks its target by that string, a name that matches no column means the edit lands nowhere useful. What it does then, whether it throws, logs or silently skips, still needs a look. Either way, the user's change is lost.

Sibling forms show the same pattern being corrected. The rule there is that the string passed to BAAAABBA1912 must be the column the field was loaded from, for example "ALAAL_AppearanceType" rather than "ALAALA_Type", and "I_DiagramTypeLookupItemID" rather than "DiagramType". I will follow that rule here. I will change only the string literals and the one load argument, and leave the handler and field names alone. Those names are wired to designer events, and renaming them would spread the change well beyond the bug. Adding a translation table inside BAAAABBA1912 from display-style names to column names is another option. I reject it because it would keep two naming schemes alive and hide future mismatches. Deriving the names with nameof on the row properties would catch typos at compile time. However, the rest of the file uses literals, and I am not sure which language version the project targets, so I will stay consistent with the literals for now.

The other ANNF handler in this file, Field_ANNF_UseInitialsOnlyForPrimaryAuthorsWithTheSameName_UpdateRecord, has the same prefix problem, so it gets the AuthorName_NF_ form too. Handlers between these sections that I am not touching should be checked one by one against the load code, including the one for Field_ALAALS_Type. A single wrong literal there would cause the same silent loss. Case matters: each name must be spelled exactly as the column is, including the "X" in IfXorMore and the "OANF" abbreviation.

I am assuming the ALAALS_ columns exist on this row. The load code already reads three of them, and the fourth, ALAALS_IfXorMore, is the one I am adding to the load call. The column behind AuthorName_NF_OANFType is the main one to verify, since its abbreviation is unclear from the names alone.

A test should open a style and give the IfXorMore and ListFirstX fields different values. After saving and reloading, each field should show its own value. For every handler I change, an edited value should appear in the matching column of the underlying row, and no unrelated column should change. A check that each literal passed to BAAAABBA1912 names a real column on the row's table would stop this kind of drift from coming back.